The two action-node spawner tests in SpawnerTests each build the same switched-off hive by hand. Each one creates the seeker prefab, the inactive hive with its ActionV2 and SequelizerV2, two states, and a spawner child on node 1 listing the seeker. Because the copies are identical, a change to how a hive is assembled has to be made twice and can drift. I want both tests to build their hive the same way from one place. They should still set their own cooldown and caps and behave exactly as they do now.

Right now ActionNodeSpawnerPutsOutAnEnemyEachCooldownUpToItsCap and ActionNodeSpawnerCountsDeathsWhileSwitchedOff open with the same setup. Each builds a Seeker enemy prefab with DMObjectAccess, then a "Hive" GameObject that starts inactive and carries ActionV2 (NumberOfStates = 2) and SequelizerV2. It then adds a "Spawner" child with ActionNodeV2_EnemySpawner, NodeIndex 1 and StandardList set to the seeker. After that the tests differ only in the spawner settings (MaximumSpawns, MaximumConcurrentSpawns, CoolDown) and in what they assert. Then each switches the hive on with hive.SetActive(true).

I'll move the common part into a static helper that returns the spawner. Each test can reach everything else it needs from that one object: the ActionV2 is the component on spawner.transform.parent, and the hive is that action's gameObject. Returning a tuple or a small holder type would also work. But the second test already calls action.ReceiverTriggered(1), so getting the action from the parent is enough and keeps the helper's signature small. The hive has to stay inactive when the helper returns. The tests set CoolDown and the caps before activation, and the activation moves to action.gameObject.SetActive(true) in each test. A short comment on the helper should say the hive's state 1 switches the spawner on and that it stays off until set up.

This is a pure refactor, so no new test is needed. The first test should still see no seekers after 100 frames and then its capped spawns. The second should still count deaths while the spawner is switched off. Both tests should pass unchanged, and that is the check. The MenuTests key-rebinding tests repeat their options-screen setup in the same way, and they are being pulled into a shared helper at the same time.